In SequenceSound, the field `soundCount` holds accumulated time, not a count of sounds. The name misleads anyone reading the playback timing logic. It should be named for what it actually tracks, and sequence playback and Reset must behave exactly as they do now.

The class keeps a float, `soundCount`, that grows by `Time.deltaTime` each update while `m_SeqSoundList` has entries. It is compared with `curDuration` to decide whether the next sound is due. Reset sets it back to 0. Its own doc comment already says it is time accumulated toward the next sound and is never reset after a sound plays, so the delays add up. The name suggests a number of sounds played, which conflicts with the comment and with how the field is used. I'm renaming it to `elapsedTime` so the name matches the comment.

The field is private, so the rename should only touch its declaration, Reset and the update block. I still need to search for any other use of the name in the project, such as reflection or serialized data. Behaviour stays the same: the comparison stays `>=`, and there is still at most one sound per frame. A test should check that "a|4,b|6" plays a at 4s and b at 6s, and that Reset clears the timer.